When the server syncs coins, the client drops the arena points, so the ShenYu shop shows no arena balance unless something sets it by hand. The chat channels' wait limits are never set up from the role's VIP level either. The echo of one's own chat line should restart its channel's wait without logging an error.

Today GCSyncCoinHandler copies many currencies into pool.Money, including types 62 and 63 for the JiLingWuHun points, and it sets pool.VipLvl straight from the message. It never reads m_Arena, so money type 180, which the ShenYu shop reads, stays at whatever it was before. I'll set MONEYTYPE_ARENA only when m_ArenaSpecified is true, so a sync without the field doesn't wipe the balance. The shop test then stops faking 500 and checks that the coin data on entering gives 500.

The chat limits in ChatManager depend on VIP level, but no one builds them. That is probably why handling the echo in GC_ChatGetMsg ends up logging an error. Before assigning VipLvl I'll keep the old level. Then I'll call CleanUpChatTimer with the current time, the old level and the new one when ChatLimitTime is still null (the first sync) or when the level changes. That way the limits start out right and are rebuilt on each level change. GC_VipLevelHandler also sets the VIP level, so it needs the same check using its oldLevel. The chat test should collect error logs that mention GC_ChatGetMsg and assert the list is empty.